When a client modification is saved a second time in the same form, any section that sends nothing still shows its count from the earlier save. This happens when the grid is empty or validation fails. The result summary then claims the address and bank rows were updated again. Each save should report 0 for any section that posted nothing, so the summary matches what this save actually did.

Right now SaveAddressDetail and the bank detail save clear UpdateCount[1] and UpdateCount[2] only once they are about to post. That happens after the grid check, the list conversion and the validation. So every early exit keeps the previous value: a null or empty DataTable, a failed conversion, or a validation error reported through G.ShowError. The summary message then repeats a stale count. The doc comment even describes this, saying the count is left "as it was". That made sense for a one-shot form, but not when SaveAction runs twice on the same instance.

The fix is to zero the slot as the first statement inside the try, before reading the grid, and to update the summary comment to say an empty grid leaves 0. I want the reset at entry rather than in each return branch, because it covers every path, including exceptions thrown before the post. The same move is needed for the karta slot 8 and for slots 3, 4 and 7 in the other forms, and slot 5 (nominees) probably needs a look too. The test should save once, then reload the form and blank a required cell in each grid. The second summary must then report 0 for Address, Bank, Contact and Other Holder, while the first save still reports its real counts.